Every command that carries no payload (the stop and start packets sent while a session is paused, reconfigured, failing or ending, and the firmware, serial and master-level queries during identification) has to be built by passing an explicit empty byte array to the packet builder. That is repeated noise at each call site, allocates a throwaway array, and makes it easy for the copies to drift apart. Payload-less packets should be expressible without supplying a payload at all. The bytes sent to the device must stay exactly the same as today.

Right now the session code builds a stop packet with `McuProtocol.Packet(header, 1, 0, new byte[0])` in several places. These are: when a change freezes a running session, before configuration is sent, in the cleanup after a configuration failure, in the pause path, and when the session is stopped and ended. The start packet after configuration is `Packet(header, 0, 0, new byte[0])`. `McuClient.IdentifyAsync` does the same for the `0x0f`, `0x0d` and `0x03` queries. In every case the fourth argument exists only because the builder demands it. None of these commands has anything to send.

The cause sits in the builder's signature. The payload appears to be a required parameter, so every caller pays for it. I want to fix it at the builder rather than at the call sites. One option the code suggests is a dedicated stop helper, since the stop packet recurs so often. But the command code differs between stop, start and the identification queries, and the master-level query also changes the third argument, so I would need one helper per command and would still be hiding the same empty array. A shared static empty array would remove the allocation but leave the clutter. Letting `Packet` accept the payload as optional is the smallest change. I can do that either as a `params` payload or as an overload that forwards an empty payload. Either way, existing callers that pass real data, such as whatever `McuProtocol.Configure` produces, probably keep compiling unchanged. I still need to check those callers.

The edge cases are about the encoding. A missing payload must produce exactly the same bytes as an empty one, including any length field or checksum the builder writes. If I use an optional parameter defaulting to null, the builder has to treat null as empty rather than throwing. With `params`, a caller could still pass null explicitly, so that case needs the same handling. I also need to make sure the new form does not become ambiguous with the existing four-argument calls and quietly change which overload those calls bind to.

Beyond this file, `IdentifyAsync` in `McuClient` gets the same simplification for its three queries. Its parsing of the master level from reply bytes 5 and 6 stays untouched. Any other place that builds a packet with `new byte[0]` should probably be updated as well, so that payload-less packets are written one way throughout. The behaviour of the session itself does not change. The freeze, pause and end logic around these calls is left exactly as it is, and only the way the packet is constructed differs.

A test should pin down that `Packet(header, 1, 0)` and `Packet(header, 1, 0, new byte[0])` produce identical byte sequences. It should do the same for the `0x0f`, `0x0d` and `0x03` identification commands. A second check should confirm that a packet with a non-empty payload is encoded exactly as before. If null is accepted, a test should show it encodes the same as an empty payload, so the wire format stays fixed while the calls get shorter.